The OData report-source setup code is full of casts that add nothing. Every `Log.TextBox` call passes `(string)null` as its first argument. The results of `getOdataDirectories`, `getCustomOdataDirectory` and `getCustomOdataStreams` are cast to `ArrayList` or `String` at each call site. This clutters the code and hides what these APIs actually return. It also means a future signature change could slip through as a runtime cast failure instead of a compile error. I want the callers cleaned up so they read naturally. Logging and stream-discovery behaviour must stay exactly as it is today.

Right now this method walks the configured OData streams and writes report sources for them. Whenever something is missing it reports through two calls: `Log.TextBox` for the user-facing message and `Log.Error`, `Log.Warning` or `Log.Trace` for the log. The missing things include the streams config file, the instances config file, a home directory, a published stream or a datahome. Every `Log.TextBox` call spells its first argument as `(string)null`. The logging calls beside them just pass `null`. The config accessors are also cast at each use: `(ArrayList)odataStreamsConfig.getOdataDirectories()` and `(String)odataStreamsConfig.getCustomOdataDirectory()`. Another caller does the same with `(System.Collections.ArrayList)odSC.getCustomOdataStreams()`.

These casts only make sense in two situations. Either the accessors return something looser than `ArrayList` or `String`, or `Log.TextBox` has overloads where a bare `null` would be ambiguous. I plan to drop the casts. That is only sound if the accessors on `odataStreamsConfig` are declared with the precise return types, and if the `Log.TextBox` overload set resolves a plain `null` first argument cleanly. That has to hold for both the three-argument form with `Log.E`/`Log.W` and the two-argument form. I still need to look at those declarations. They probably already are, or are being, typed that way alongside this work. If they aren't, removing the casts simply won't compile, and that is preferable to a silent runtime `InvalidCastException`.

I'm removing the casts rather than keeping them as "documentation" for a reason. With precise return types, the compiler already guarantees the types. A leftover downcast keeps suggesting the API is loosely typed. It would also keep compiling if someone later widened the return type back to `object`, moving the failure to runtime. For `Log.TextBox`, a consistent bare `null` matches how `Log.Error`, `Log.Warning` and `Log.Trace` are called right next to it. I'm deliberately not touching the `(String)odataStreamsList[i]` element cast inside the copy loop. The list is a non-generic `ArrayList`, so its indexer yields `object` and that cast is still required.

For edge cases, `getOdataDirectories` can return null. The existing `odataStreamsList != null` guard stays, and with the cast gone a null still just flows through. `getCustomOdataDirectory` may also return null. The check `streams == null && odataStreamsHomeDirectory == null` must still trigger "Datahome not found" and return false. The `checkCustomODataSources` path must still be reached only when the directory is set. The messages themselves stay unchanged. That includes the oddly worded "Any report source in … Please publish the stream first", which I leave alone since rewording is outside this cleanup.

The same cleanup applies in the other caller that assigns `odSC.getCustomOdataStreams()` to `myStreams`. Dropping the cast there depends on that accessor returning `System.Collections.ArrayList` or something assignable to it. I should search the project for remaining `(string)null` arguments to `Log.TextBox` and casts on these accessors, so the style ends up uniform.

Testing-wise this should be behaviour-neutral, so the main check is that the project compiles with no new ambiguity errors around `Log.TextBox`. Beyond that, a test should confirm that a missing instances or streams config file still makes the method return false and emit the text-box message. It should also confirm that a config with neither directories nor a custom directory yields "Datahome not found". Finally, a config with a non-null directory list is still copied element by element into `streams`, so stream names reach `newJsonReportSource` unchanged.